A RenviRio meter control keeps the change-event handlers it hooked on its IMeterDataItem for as long as that item lives. This happens when the control is disposed, and when it is given a different item through AddMeterObject or the MeterDataObject setter. The item then still holds the old control, and the control still reacts to the old item's changes. Any control that is replaced or disposed should let go of its item.

Right now AddMeterObject overwrites _mainDataObject, copies the values with SetProperties and hooks the handlers with SetEvents. It never unhooks anything from the item that was there before. The MeterDataObject setter also overwrites the field and only copies values. Dispose does nothing about the item at all. So a disposed control, or one that has moved to another item, stays subscribed. Each event from the old item keeps it from being collected and updates it as if it were still attached. Calling AddMeterObject twice with the same item also stacks the handlers. I mean to call the existing RemoveMeterObject on the current item in three places: at the start of AddMeterObject, in Dispose when disposing is true (before base.Dispose), and in the setter.

The setter is the careful case. It does not hook events, so if it unhooked unconditionally, reassigning the same item would silently drop subscriptions that AddMeterObject made. It therefore lets go only when the new value differs. AddMeterObject always unhooks first and then hooks again, which also fixes the doubled handlers for the same item. RemoveMeterObject is probably null-tolerant, since the field is empty on first use and may still be null at Dispose, but that needs a look. The sibling meter controls need the same treatment. Tests should check four things: raising an old item's events after replacing or disposing does not touch the control, re-adding the same item leaves one handler, setting the property to the same item keeps events working, and the first attach with no previous item does not throw.